GameScreen and GameClient carry many static properties that only forward to other fields: the slot units held by SharedState, the main menu tabs, the chat tabs, and similar. Each state therefore has two names, which makes the code harder to follow. Callers should use the real owners directly, and the redundant aliases should go.

GameScreen exposes static PrimarySlot, TertiarySlot and QuaternarySlot properties whose getters and setters just read and write SharedState's fields. GameClient does the same for several members: Notifier returns ChatTabs, MainTabScreen and LogoutDialog return MainMenuTabs, ConnectFailed forwards to IsRequestDeferred, and there are others. Nothing is stored separately, so these are pure aliases. I am removing them and pointing every caller at the underlying member. In GameScreen's setup code, the assignments to PrimarySlot and QuaternarySlot become direct writes to SharedState.PrimarySlot and SharedState.QuaternarySlot.

I am not keeping the wrappers as obsolete shims. They add indirection without adding any behaviour. The compiler will flag every leftover caller once the aliases are gone, which makes the sweep reliable. That sweep covers DialogActions, MessageWindow, MainMenuScreen, Main and Actor, plus any other file that still uses the old names. A successful build is the main check. A test should confirm that the dialog and disconnect flows still show and engage the same SharedState slot units as before.